The swing device debug panel converts between slider positions and shot values (launch angle, horizontal angle, backspin, sidespin) using range numbers typed straight into each formula. Every range appears twice, once when the sliders refresh and once when a slider moves, so changing a range means editing two separate places, and missing one makes the slider and its label disagree. Only the speed slider already takes its range from a single named setting. Each of the other four ranges should also be defined in one place, so that it can be tuned without the two directions drifting apart.

Right now the panel maps values to sliders by dividing by literals. In the refresh code, angle is divided by 90f, angleHor by 90f and then halved and shifted by 0.5f, backspin by 1000f the same way, and the per-instance sidespin by 100f the same way. The change handlers invert this: OnAngleChange multiplies the slider value by 90f, and OnAngleHorChange, OnBackSpinChange and OnSidespinChange take slider minus 0.5f, double it, and multiply by 90f, 1000f and 100f. Speed is the only one that already uses a named value, speedFactor, in its slider mapping.

The problem is that each range lives in two unrelated spots. The forward and inverse mappings are only consistent because someone typed the same number twice. If anyone widens the backspin range in OnBackSpinChange and forgets Refresh, the slider jumps to a different position from the value it set, and the label shows the mismatch. The fix is to follow the speedFactor pattern and give each range its own name: angleFactor, angleHorFactor, backspinFactor and sidespinFactor. Both directions then read the same field.

I'm not going to fold angle and angleHor into one shared 90 constant, even though they have the same value today. They are different axes, and someone may well want to limit the horizontal range without touching the launch angle. I'm also keeping the signed mapping arithmetic as it is, with the /2 and +0.5f in one direction and the -0.5f and *2f in the other. Only the magnitude becomes named, so the centring that the comments describe (angleHor -45 maps to 0.25, 0.5 means straight) stays exactly the same.

I still need to check whether these four fields already exist beside speedFactor. If they don't, I declare them there with the current values of 90, 90, 1000 and 100, so behaviour doesn't change at all. Sidespin is per instance and resets to 0 on each new panel. That is about the value, not the range, so its factor can sit with the others without changing that reset. The factors must not be zero, since Refresh divides by them.

A test should pin down the round trip for each slider: set a value, refresh, fire the change handler, and get the same value back. It should also check the fixed points. A slider at 0.5 must give 0 for angleHor, backspin and sidespin, a slider at 1 must give +90, +1000 and +100 respectively, and angleHor -45 must put the slider at 0.25. Finally, a test should confirm that changing one factor moves both the refresh position and the handler result together.